Several helpers in the GALLALIA.Common code are cluttered. There is a misspelled local, "iLenth", in the key-building routine, and some temporaries are assigned once and returned right away. The code should read cleanly while behaving exactly as it does now.

In the routine that builds the key bytes, the local is spelled iLenth. It holds the UTF-8 byte count of KeyStr, capped at 8, and bounds the copy loop into temp. The typo makes the code harder to read and to search, so I rename it to iLength in its declaration and in the loop condition. The cap and the loop bound stay exactly as they are. In the decrypt path, after FlushFinalBlock, an Encoding local is created only to call GetString on ms.ToArray(). I fold that into a single return of new UTF8Encoding().GetString(...) and leave the try/catch untouched.

The same tidy-up applies in sibling files: the AppSettings write, the data-reader return and GetValue. None of these should change what is computed or returned. No new test is needed. Existing encrypt/decrypt round-trips should still pass, including a key longer than 8 bytes and one shorter than 8 bytes.